The trip-picking code for the lock screen and live tile uses an unclear placeholder name, "Walrus", throughout. That name covers the flag that records whether a trip image was chosen, the method that gathers trip artworks, the country lookup helper, and the class that maps a country to its artworks. The test assertion message uses it as well. Anyone reading the history logic or the random-mode condition has to work out what "Walrus" means. Please give these names that describe what they do. Behaviour must not change: the same picks and the same history recording as today.

Today the trip branch works like this. When Iso.OnTrip and Iso.LockScreenTrip are both set, it first clears GotNearbyImage and the Walrus flag. It tries nearby artworks. If none remain, it calls CallWalrus, which gets the country from Walrus_GetUserCurrentCountry and indexes new WalrusArtwork().Lookup by that country. An unknown country throws, and the catch turns that into an empty list. The results are filtered against ImageHistory and Last10, and against the nudity filter when Iso.NudityFilterOn is set. If anything is left, Walrus is set to true and the first id is returned. Later, history is appended only when the tile isn't random, or when GotNearbyImage or Walrus is true. The nearby path already has a descriptive flag, and the trip path does not. That asymmetry is the whole problem.

I want to rename, not restructure. Walrus becomes GotTripImage, to match GotNearbyImage. CallWalrus becomes GetTripArtworks. Walrus_GetUserCurrentCountry becomes GetUserCurrentCountry. The WalrusArtwork class becomes TripArtwork. I considered folding the two flags into a single enum. That would touch the history condition's logic and the reset points, though, and the point here is a risk-free readability fix. The existing comment about random mode recording history only for trip picks then reads naturally against the flag name.

GotTripImage is a public static field, so any other reference to Walrus outside this class would break the build. I still need to search the project for other users. The class rename reaches the file holding the lookup table and the test that checks every trip-art id is a real work. In that test I'll also change the assertion message from "walrus " to "trip art ". The helper methods are private, so only this class needs updating for them.

No new test is needed beyond the existing one. It asserts that every id in new TripArtwork().Lookup.Values is a work, and compiling against the new name confirms that the rename reached it. A successful build plus that test passing should be enough. Behaviourally, the KeyNotFoundException fallback, the order of the filtering, and the history condition all stay as they are.